Every scene builder creates its panel tween settings by hand: it makes a PanelTweenSetting and then sets the durations and eases one field at a time. These blocks are repeated across many files and drift in form. Panel tweens should be declared in one concise, consistent way everywhere.

Today the credits menu builder calls ScriptableObject.CreateInstance<PanelTweenSetting>(), sets ExpandingDuration and ShrinkingDuration to 0.2f with a chained assignment, and sets both eases to Ease.OutQuad. The pause, merchant, weapons, missions, power, encyclopedia and other builders do the same thing in two to five lines each. Some set eases and some don't, and some chain the assignments while others don't. That makes the real values, meaning the two durations and two eases, hard to compare at a glance. I'm adding one private static helper, PanelTween(expandingDuration, shrinkingDuration, expandingEase, shrinkingEase), next to the other shared UI helpers. It returns the configured instance.

The eases default to Ease.Unset, so builders that never touched the eases call it with only the durations and keep their current behaviour. This assumes Unset is the field's default value, which I still need to confirm on PanelTweenSetting. Every call site has to change in the same pass. Here the credits menu passes 0.2f, 0.2f and OutQuad twice. A test could build each scene and check that the four tween fields match the old per-builder values.